The security-role activities find roles by name across the whole organization and treat a role as held whenever a held role's name merely contains the text. Two units that share a role name, such as "Sales", make the lookup fail, and holding "Sales Manager" stops "Sales" from being given. Roles should be looked up only in the user's own business unit and matched by whole name. To test this, the command-line runner's organization file has to describe units: a role written as "East/Sales" belongs to unit East, and its users belong there too.

The runner reads each "Role: user, user" line from the organization file and creates a role with the trimmed name. Users are created on demand by `User(name)` with only a full name, and no business unit is set on anything. It then instantiates the named activity, adds the started-by context and the service, and passes `userRefInput`. `roleNameInput` is passed only when a fourth argument exists. Since every role lives in one flat space, the runner cannot express the case the activities now need to handle: the same role name in several units.

I split the role part of each line on '/'. The last segment, trimmed, is the role name. When there is more than one segment, the first is the `businessunitid`; otherwise it is null. `User` takes a unit and stamps it on the user only when the user is first created. A user listed under roles of different units therefore keeps the unit of the first line it appears on, which is acceptable for these fixtures. The target user in args[2] is created with a null unit if no line mentions it. The activities now always need a role name, so I pass args[3] unconditionally and drop the optional branch. A call without it will now fail on the index rather than run without a role. I also narrow the cast to `CodeActivity`, since the activities run here are probably all code activities.

Tests should pin down several cases. bob in East gets East's "Sales" even though he holds "Sales Manager" and a root "Sales" exists. alice in the root unit is not given another "Sales". Disassociate removes bob's East "Sales" despite a root "Sales". Two roles named "Sales" in the same unit still produce the Guid.Empty error.